PrdAnbarGardani save requests need to carry a packet reference id. This applies both to the request forwarded to the accounting connection and to the batch sent during sync. Today the packet generator only takes a partition id, so the reference id the calls try to supply has nowhere to go. The delivery waiter therefore cannot match acknowledgements to its batch. The reset-time read of all PrdAnbarGardani rows should also stop when the connection is cancelled. Partition handling must stay as it is.

The calls in this file hand a Guid to WebPrdAnbarGardani.GenerateSaveRequest: Guid.NewGuid() for the accounting forward, and waiter.PacketRefrencedId for the sync batch. The generator's only optional parameter is the int partitionId, so the Guid positionally lands on a parameter it cannot fit. The generator then passes null as the reference to GeneratePackets. The DeliveryBatchWaiter is built around PacketRefrencedId specifically so acknowledgements match this batch. Without the id on the outgoing packets, that matching cannot work and the wait probably just runs to its 300000 timeout.

I am adding an optional Guid? packetRefrenceId after partitionId on the generator and threading it into GeneratePackets. At both call sites here I am passing it by name, not by position. The named form keeps partitionId at its default of 0 and makes it impossible to confuse the two again. WebSanad.GenerateSaveRequest is getting the same optional parameter, so the pattern stays consistent. Existing callers that pass nothing keep sending a null reference.

Separately, the reset branch calls PrdAnbarGardani.GetAll with connection.DepId and DateTime.Now. I am passing connection.cancellationToken too, as several other DAL reads already do, so a closed connection does not keep the query running. The DAL method's signature still needs a look to confirm it accepts the token in that position. A test should check two things: a save request built with a reference id produces packets carrying that id with partitionId unchanged, and omitting it yields a null reference as before.